On touch devices, the maneuvers menu should show Saw Jaw's own button glyph for his special move (the #D# token). The touch branch currently names the character incorrectly, so Saw Jaw does not get his correct touch icon.

In the touch-iconography branch of the maneuvers menu, when `gfx.GetUsesIconography(1)` is Touch, the text rewriting maps the directional and face-button tokens to touch glyphs. For `#D#` it picks `#bH#` when `main.gameData.player1Character` is `Character.SawBlade`, `#bG#` for `MowMan`, and `#bC#` otherwise. The character is Saw Jaw, and the `Character` member is probably `SawJaw`. So this comparison either fails to build or never matches, and Saw Jaw ends up with the generic `#bC#` glyph. The fix is to compare against `Character.SawJaw`.

I won't add a `SawBlade` alias to the enum. That would leave two names for one character and hide the mistake. The branches above and below this one may also compare characters, so they still need a look for the same wrong name.

A test should put the game in touch iconography and check the `#D#` glyph for each case: player 1 as SawJaw gives `#bH#`, MowMan gives `#bG#`, and any other character gives `#bC#`.